The offline quiz form generator chooses the wrong category questions when a participant has chosen test languages. A question offered in the participant's language and also in another language is rejected, and a question whose languages all fall inside the participant's set is accepted even if it lacks one of them. So a participant who takes a test in one language may get no category questions when questions are bilingual. Category questions should be chosen only when they are available in every language the participant needs, whatever other languages they also offer.

In the offline generator's category query, candidate questions pass through a chain of filters: target group, skip list, the difficulty range between difficultyFrom and difficultyTo, and then a language condition guarded by checkLangs. Today that condition is that questionLangIds.Except(requiredLanguageIds) is empty. That means every language the question offers must appear among the participant's required languages. That is a subset check pointing the wrong way. A question localized in languages 1 and 2, with a participant who needs only 1, is rejected because of language 2. A question localized only in language 2 is accepted when the participant's set happens to include 2, even if it does not include the language the participant actually needs.

What should hold is that the participant's languages are all covered by the question. So I swap the operands: requiredLanguageIds.Except(questionLangIds) must be empty. Extra localizations on the question no longer matter, and a question missing any required language drops out. I keep everything else in the query as it is, including the checkLangs guard and the random ordering, because the bug is only the direction of the comparison. I'd rather not rewrite it with All/Contains. The Except form reads the same as its neighbours, and swapping the operands keeps the fix as small as it can be.

Edge cases: if the participant has several required languages, a question needs all of them, which I think is right for a test the participant may switch between. A question with no localizations at all would now fail whenever the required set is non-empty. Before, it always passed, since an empty set minus anything is empty. That behaviour change seems correct, but I should look at how checkLangs is set and whether questionLangIds could ever be empty for a valid question. The empty required set is probably handled by checkLangs being false. If not, it passes trivially either way.

For the test, the existing Generator helper always builds the participant with an empty language list, so language filtering is never exercised. I add an overload that takes the participant's language ids and passes them into QuizInstanceParticipantLanguageIds. The old signature forwards to it with an empty list, so other tests keep their behaviour without edits.

In GeneratePicksBundleAndCategoryQuestions I make the participant use language 1. I give the category-2 questions 4 and 5 localizations in languages 2 and 1, and add a question 6 in category 2 localized only in language 2. The category rule asks for two questions. Under the old check, 4 and 5 would be rejected for carrying language 2. The correct result is that 4 and 5 are picked beside bundle questions 1 to 3, and 6 never is. That pins both directions: extra languages are tolerated, and a missing required language is excluded.